Logging an app event with no parameters currently requires passing the literal "{}" as data. If a caller passes an empty string or null, the event does not log as a parameterless event. Empty, whitespace-only or missing data should be treated the same as "{}", so simple events like a tutorial completion can be logged without building a JSON payload.

Right now `OnLogEvent` hands `data` straight to `JToken.Parse` and keeps the result only if it is a `JObject`. An array or plain value gives null, and the event is dropped on purpose. An empty string or null is never treated as "no parameters". It goes straight into the parser, which probably throws or yields nothing usable, so the event never reaches `FB`. Callers have to remember to pass "{}" for events that carry nothing. The smallest fix is to check `string.IsNullOrWhiteSpace(data)` first and use a fresh `JObject` in that case. Everything after that then behaves exactly as it does for "{}". I don't want to catch parse exceptions broadly, because that would hide malformed payloads, and arrays and plain values should keep being dropped. The comment above the parse should describe the new rule.

In the test, after the "level_up" call with "{}", I'll log "tutorial_done" with "" and "session" with null. Both must show up in order after "level_up" in `FB.Logged`, each with value 0 like "{}". The whitespace-name, array and plain-value calls that come next must still log nothing. That checks the new rule only widens the data side and does not reach event names.